On devices whose locale uses a comma as the decimal separator (Polish, for example), saved numbers and timestamps are written in the device culture. A value such as 299,7 then fails to load correctly or misbehaves after a restart, and offline income and powerup timers break. Saves must read back correctly whatever the device locale is.

SaveGame writes each value by calling value.ToString() and JSON-serializing the resulting string. It does this both in UpdateKey and in the loop that commits the whole dictionary. Plain ToString uses the current culture, so a float or double time-left becomes "299,7" on a pl-PL device. DateTime values also come out in a culture-specific format. The loading side probably parses with invariant rules, which is where the mismatch bites. I'll write IFormattable values with ToString(null, CultureInfo.InvariantCulture) and fall back to ToString() for anything else. That covers numbers and dates in one place and leaves strings and bools as they are. I'd rather do this than special-case each numeric type.

The test helper Away also writes savedAt by hand with DateTime.ToString(), so it needs the invariant culture too. Otherwise the test machine's locale could skew it. In the roe-bonus test I'll switch CurrentCulture to pl-PL for the frame that saves the remaining time, and restore it in a finally block. Then, after going away and restarting, the test should assert that the bonus is still active, which proves a comma-locale save reloads correctly.